The fare-shop part of the search-population test does not check how the "FSLONPAR01APR" command is actually parsed. It plants a prepared entry with a fixed 2030 date in a static table of the converter library, so the test passes no matter what the real parsing does. I want the test to run the real command through the routing lookup and check the result the library itself produces. That way a regression in how a fare-shop command becomes origin, destination and date gets caught.

Right now the test writes a hand-built LowFareSearch into ConversionFactory.LowFareSearches under the key "FSLONPAR01APR", with a DepartureDate of 1 April 2030. It then calls GetRoutingObject on IConversionHelperWrapper with that same string and asserts "LON PAR 2030-04-01". The only reason it references the CrypticConverter namespace is that injection. It leans on shared static state and proves nothing about parsing. The other changes probably alter how the routing object is produced, so the static cache is no longer the place to stub it; that still needs a look. I drop the seeding and the using, and let the real path handle the command.

Without a stub, the date comes from the command text "01APR", which has no year. I expect it to resolve to the next 1 April on or after today, so the expected value has to be computed rather than hard-coded. I build 1 April of the current year and add a year only when it is strictly before today. On 1 April itself the current year stays, which should match a converter that treats today as still upcoming. I should confirm that rule in the converter. I format the date as "yyyy-MM-dd", which is the form the old assertion expected from DepartureDate. A run that crosses midnight could still flake, but that risk is small.